On the lucky wheel, after a spin the reward card can be claimed more than once. While the card is shrinking away, further taps on its double-reward or close button still go through, so the player gets paid again (a 20-diamond spin can pay far more than the intended doubled 40). The wheel's card should pay exactly once per spin, and then be claimable again after the next spin. The analytics for the doubled claim should also report the amount actually granted, not the base amount, so the numbers match what players receive.

Right now the only guard on the card's buttons is isStartPrizeDraw. Both RewardAdsButton and CloseRewardObjButton return early while the spin animation plays, but once it ends and isStartPrizeDraw goes back to false, nothing stops a second click. CloseRewardItem starts a 0.2-second DOScale tween to shrink GetRewardObj and only finishes in OnComplete, so the buttons stay live during that window. Each extra tap runs DoubleReward or SimpleReward again and grants the prize again.

I want a separate state flag, isRewardTaken, rather than reusing isStartPrizeDraw. That flag means "the animation is running" and is cleared when the spin result is ready. If I set it again to block claims, I would mix two different states and risk breaking whatever depends on it being false after the spin. The new flag goes up at the start of CloseRewardItem, which both claim paths probably go through, before the tween begins. Both button listeners check it next to isStartPrizeDraw. I reset it to false in the same callback where isStartPrizeDraw is cleared and the ad button's show event is logged, so each new result gets a claimable card. Doing it there and not in OnComplete means a late tap during the shrink can never slip in between.

The analytics for the doubled claim currently log rewardProfit and rewardDiamondNum at face value under "金币" and "钻石" with "diamond_draw". Those events appear to belong to the doubled path, so the values should be doubled to match the amount granted: rewardProfit times a BigInteger 2 for coins, and rewardDiamondNum times 2 for diamonds. I still need to confirm those calls sit only in DoubleReward and not in the simple path.

A test should open the wheel and do a free spin worth 20 diamonds. It should tap the card's ads button, then the close button, then the ads button again while the card shrinks. After that, the diamond total should have risen by exactly 40. It should also check that no errors were raised. Window counting for the diamond panel is moving from OnShow to Open in the same work, so the test can also check that switching tabs keeps the count at one.